When the game asks how many of an item the player owns, items that stand for a currency (gold, cash, heart) come back as whatever the inventory holds, which is usually nothing. Screens such as the item-info popup opened from the request-ready window then show a wrong owned amount. Callers need a way to get the player's actual currency balance for such items, while every other item is counted as before.

Today GetItemCurrentCount always starts from Inventory.GetItemCount. If there is no item data it returns that count. Otherwise, with includeWorn set, it adds the worn clothes for CLOTHITEM, and with includePlaced it adds copies placed in the home's fields. Currency items of type GETGOLDITEM, GETCASHITEM and GETHEARTITEM have no special case. Their count reflects only the inventory, never the balance in Profile. I want an opt-in flag, checkCashOwn, that defaults to false so callers that rely on defaults behave as before. The type check has to run before the inventory lookup and return early. Profile.Gold and Profile.Cash are probably wider than int, so I clamp them with Math.Min against int.MaxValue before casting. Heart goes back as is. The null-item-data path keeps returning the plain inventory count.

I am also renaming includeWorn to isTotalCount, dropping includePet, and putting checkCashOwn second. That changes what positional arguments mean. A call like the request-ready window's GetItemCurrentCount(id, true, true) used to mean worn plus placed, and now means total plus currency check. I have to audit every caller, including any that pass includePet or includeWorn by name. A test should confirm three things. A gold item with checkCashOwn returns the clamped gold balance. The same item without the flag returns the inventory count. Worn clothing is still counted when isTotalCount is set.